Saving the SmartGuardian fan configurations deletes the existing file before the new XML is built and written. If anything fails partway, the user ends up with no configuration file at all. A failed save should leave the previous file intact.

The save method checks that pSmartGuardianFanConfigs is not empty, then deletes FilePath if it exists, and only then enters the try block. That block builds the XElement tree and calls root.Save(this.FilePath). Because the delete happens first, an exception while building the elements or while writing leaves nothing on disk. I want the old file to survive until a complete replacement exists. Wrapping the save in a try/finally that restores the file would need a backup copy anyway, so I'll write the XML to FilePath plus ".tmp" first. Only after that succeeds do I delete the old file and move the temp file into place with File.Move. Move throws if the destination exists, which is why the delete stays, but it now sits just before the move.

There is still a short window between the delete and the move. File.Replace would narrow it, but it needs an existing destination. The block after the save checks whether the file is hidden, so I need to look at how hidden attributes on the old file and the new file interact there. A leftover .tmp from a crashed run gets overwritten by Save. A test should make saving fail and assert that the original file's content is unchanged. It should also check that a normal save leaves no .tmp behind.